The game scene manager singleton has a name that is unclear and hard to read or search for. Grid, booster and gameplay-screen code reaches the scene through it constantly. The class should have a plain, descriptive name that says it manages the game scene. Every place that uses it should refer to it by that name so the codebase stays consistent and compiles.

Gameplay must not change. Picker, swapper and colour-bomb boosters, match handling, connection-line pooling and the pause button should all work exactly as before.

Right now the grid manager, which is a partial class of RYGridManager spread over several files, reaches the scene through SelreBexceneManager.SharedInstance(). RYGamePlayScreen does the same. In this file the singleton supplies several things:
- GAME_PLAY_SCREEN, to change scroll sensitivity and refresh booster counts
- the booster callbacks OnPickerUserd, OnSwapperClicked and OnSwapperUserd
- mEnvtSystem.SetHealthPoint
- PostMatch
- mChefController, to restore chef visibility after a swap
- mPooledObjectsForConnection, mConnectionPrefab and mConnectionBoosterPrefab, for the connection lines
- mNewRecipeEffect.mRecipeEffectRunning, which gates touch input

The name itself is unclear, and that is the whole problem. It says nothing about what the class does. It makes the code harder to scan and search.

I am renaming the type to GameSceneManager and updating every call site to match. The members stay the same. I considered keeping the old name as a thin alias or subclass so existing references keep compiling. That would leave two names for one thing and invite new code to use the bad one. A clean rename leaves exactly one spelling.

I am deliberately leaving the member names alone, even odd ones such as OnPickerUserd, OnSwapperUserd, OnColorUserd, mEnvtSystem and setAllChefsVisiblity. Renaming those too would widen the change. It would also mix a type rename with API churn, so it belongs in a separate pass.

The rename has to be total. RYGridManager is partial, so every file that contributes to it must switch, or the class stops compiling. That covers the colour-bomb and score-animation parts, the match/move processing part, and the picker/swapper/connection code here. RYGamePlayScreen also needs updating:
- ShowLevelCompleteAlert
- TEstFall, which toggles STOP_CELL_FALL
- the pause handler, which checks CAN_SETTING_BUTTON_TAKE_TAP and compares SharedInstance() to null
- the HUD effect code

Other files probably use the singleton as well. I will search the whole project rather than trust a partial list.

The class is a Unity component, which carries extra risk. The script file name probably needs to match the new class name. Its asset metadata should keep its identity so that scene and prefab references still bind. I still need to look at any string-based lookups, such as reflection, SendMessage, or type names in serialized data or build scripts. A plain rename would not catch those.

Some behaviour has to stay exactly as it is:
- In the connection-line code, existing pooled objects are reused while the index is below the pool count. Beyond that, new ones are instantiated from mConnectionPrefab, parented under the first pooled object's parent, and added to the pool.
- ResetConnectedLines still null-checks the list, moves every object to (99, 99, 0) and deactivates it.
- The touch guard still uses the negation of mRecipeEffectRunning. That means touches are accepted only when the effect is not running, even though the local variable is named isRecipeEffectRunning.

Only the receiver changes in all of this. None of the logic does.

For verification, the first check is that the project compiles with no remaining reference to the old name. A play-mode check should then cover the main flows:
- A picker use should decrement the booster, call PostMatch with the cell index and 1, and fire the picker callback.
- A swapper pick-and-swap should fire the clicked and used callbacks and show the chefs again.
- A long match should grow the connection-line pool past its initial size and then reset it cleanly.
- The pause button should still respect the recipe-effect and settings-tap guards.